A move between drives currently finishes only because the form's progress handler deletes the source when it sees a Success report. A move's outcome should not depend on how the window handles progress reports, and a skipped or stopped copy must never lose its source file.

Today the form's Success case checks for a Move whose FileActionReport is SuccessCopy. If it finds one, it calls File.Delete on SrcFileName and logs a MOVING ERROR if that fails. The copy routine used to send Success whenever it was not stopped, even right after a skip, so the form could delete a source whose copy never finished. That routine is now changing to send Success only for a copy that was neither skipped nor stopped. It also checks m_progress_notif for null before every call. Both changes point to a copy that can run with no handler, so finishing a move should not be the UI's job.

In this handler I only drop the delete. The logging of MOVED or COPIED and the rest of the Success work stay as they are. The source still has to be removed somewhere for cross-drive moves, and I need to check that the file-action code does that once the copy has succeeded. A test should pin down three things: after a successful cross-drive move the source is gone, after a skipped or failed one the source is still there, and a null callback leaves no destination file and does not throw.